Two problems in the admin area need fixing. First, opening a single page's edit screen by its local name instead of its GUID fails, even though the lookup is meant to accept either. Second, the pager links on the tag list and the user list drop the active filters (tag class and system flag, or the user search key), so moving to another page loses the filtered view.

In the PagePost action, the lookup builds `new Guid(par)` inside the `FirstOrDefault` predicate, alongside `w.Local == par`. When `par` is a local name such as a slug, that constructor throws a format exception instead of falling through to the `Local` comparison, so only GUID URLs work. I'll parse once with `Guid.TryParse` into `pageGuid` before the query. On failure it leaves `Guid.Empty`, which probably matches no real page, so the `Local` branch decides. I prefer this over catching the exception or branching into two queries, because it keeps the single predicate and is the smallest change. A test should request `/admin/pagepost/` with the local name and check that the edit form shows the page title, next to the existing GUID case.

For the pagers, both the tag list and the user list build their URL template from the path plus `"?page={0}"` alone. So `classGuid`, `isSys` and `key` vanish when the user pages. I'll put them into the template before `page={0}`, URL-encoding the string values `classGuid` and `key` with `HttpUtility.UrlEncode`. A null value probably encodes to an empty parameter, which the actions should treat as "no filter", but I still need to check that. `isSys` goes in as its plain string form.